The example program that dumps chunk meshes prints UVs only for the first four vertices, which do not show how the upper-left quarter of a water cell at (0,1) is mapped when it joins with water above and below. The output should show exactly those vertices, so that the joined-water UV mapping can be checked by eye.

Right now, for each child chunk, the example prints the cell count from the chunk and the vertex and triangle counts from chunk.cachedMesh. It then prints mesh.uv for indices 0 through 3, stopping early if the UV array is shorter. Those first four vertices are not the ones I care about. The quarter I want to inspect, the upper left of the water cell at (0,1) that joins up and down, is probably stored as the next four vertices, 4 through 7. I should confirm that against the mesh builder's vertex order before I trust the output.

So I'm moving the window to i from 4 up to but not including 8, and I'm keeping the bound against mesh.uv.Length so a small mesh still prints nothing past its end. I'll add a comment saying which quarter and which joins these vertices stand for, so a reader knows what the numbers mean. The print format stays as it is, three decimals for x and y.